The chat code in the Android client creates its PubNub client through a factory whose name is spelled "Pubnub", while the property, the SDK and the rest of the code say "PubNub". Every caller also names the factory by its full namespace path, which makes these lines long and noisy. This happens in push registration, subscribe, publish, history and the chat screen setup. I want the factory spelled "PubNub" like everything else, with call sites that read cleanly. How and when the client is created, including reuse of an existing one, must not change.

Right now each chat code path fills in the `PubNub` property lazily with `PubNub ?? Zaldazo.Mobile.Foundation.PubnubFactory.CreatePubNubInstance()`. Most of these run inside `BackgroundWorker.InvokeInBackground` after `ThreadingHelper.ForceEnLocaleOnRunningThread()`. Setup is the exception: it assigns a fresh instance with no null check before it adds the timer and the context menu. The paths are push registration with `RegisterDeviceForPush`, `Subscribe`, the `Publish` calls, and `DetailedHistory`. The only thing wrong is the name. The "Pubnub" casing clashes with the `PubNub` property and SDK types, and the namespace is repeated at every call.

I plan to rename the factory to the "PubNub" casing and call it by its short name. I also need to make sure each calling file resolves it, probably through a using directive or a shared namespace; I still need to check that in each file. I could keep the old name as an alias or forwarding type, but that leaves two spellings in use, which is exactly what I want to remove. C# is case-sensitive, so if I miss a call site, the build fails instead of the app misbehaving. That is useful here because the calls are spread over several chat files, and some of those files are outside the ones I'm editing now.

Behaviour has to stay exactly as it is. Each lazy site keeps its `??` so an existing client is reused, and Setup keeps its unconditional assignment. None of the threading, callbacks or publish arguments change. The main check is that the whole solution compiles with no remaining references to the old casing. After that, a quick test run of subscribe, publish and history should show that one client is still created and reused within a screen.